The Android bridge class AndroidModel uses throwaway local names that say nothing about what they hold. The toast helper keeps the application context in a variable called `obj`. The ad and logging helpers call every Java object `temp`, whether it is the SDKAssist helper or `android.util.Log`. Anyone reading or extending these wrappers has to trace each call to work out what the object is. The variables should carry descriptive names so the code reads clearly. Behaviour, including every Java call and its arguments, must stay exactly as it is.

In the toast method I get the current activity from `com.unity3d.player.UnityPlayer`. I call `getApplicationContext` on it and store the result in `obj`. Inside a `runOnUiThread` runnable that value goes to `android.widget.Toast.makeText` along with the message and a duration of 0. `AdShowFailed` and `AdShowVideoAd` each create a `com.kuaiyouxi.gamepad.sdk.shell.assist.SDKAssist` instance named `temp` and call the static `showLog` or `showVideoAd` on it. `AdShowLog` creates an `android.util.Log` object, also named `temp`, and calls `e` with the tag "xxz". Nothing is wrong functionally. The names just hide what each object is.

I'll rename by role: `context` for the application context, `sdkAssist` for the SDKAssist instances and `log` for the Log object. I'm not changing the structure. Calling static methods through `AndroidJavaClass` instead of constructing an `AndroidJavaObject` might be tidier, but it changes which JNI calls run. Instantiating `android.util.Log` is also questionable. Either change would go beyond a pure rename, so I'll leave both alone.

The one edge case is the lambda. It captures the context variable, so the new name has to be used both where it is declared and inside the runnable, or the code won't compile. The other names are method locals and won't clash. No other file should be affected because none of these names escape their methods. There's nothing new to test. Confirming that the code compiles and that the toast and ad calls behave as before is enough.